Contact inputs on ZAC amplifier zones never produce events in the compiled output. MIU modules get one event per enabled contact input, and keypads now get one per enabled key, but a ZAC zone only gets its slot descriptor. A zone whose contact input is wired to trigger a destination therefore does nothing on the real system. ZAC zones should be compiled the same way: enabled contact inputs that have a destination become events, followed by the slot. The slot compiler must also keep building now that the zone, settings and plant properties have been renamed.

Today convSLOT reads the zone through its old member names: msg_0 and msg_1 for the alarm and intercom messages, gpi_0 and gpi_1 for the contact inputs, auxl for the aux-L music flag, and settings.is_mzv2() for the V2 check. The zone type is being moved to descriptive names across the project. The system compiler already uses MasterContactInput1 and MasterMessage1, and ZoneHelper uses ContactInput1 and ContactInput2. So this module has to follow or it stops compiling. The renames are mechanical: Message1 and Message2, ContactInput1 and ContactInput2, MusicAuxL, and IsMzv2(). The logic around them stays as it is. The V2 suffix is still appended to both non-empty message file names before convMSGID and calculate_crc run. Both CRCs still use the msg repository type. The AB/V2 branch into convSlotTypeZAC is untouched.

The real gap is that nothing compiles ZAC contact inputs into events. analyzeMIU already walks its collection, emits an event per enabled input, and then emits the descriptor. compilerKBD is getting the same shape for keys. I want a matching entry point for ZAC zones that takes the collection and the alarm importance byte. It returns True on success. On failure it shows the usual error flyout and returns False. That keeps the caller's orchestration uniform across device kinds.

I could push event generation into convSLOT itself, but that routine is about packing the slot record: message IDs, equaliser, info byte, CRCs, GPIO settings and type. Mixing event emission into it would break the per-kind pattern that the MIU and keypad paths follow. So the new function loops over zones. It computes the bus ID once per zone with convZAC_SLU_BUSID, puts the two contact inputs into a small array, and indexes them 0 and 1. Zero-based numbering matches how the loop compiler numbers ZAC inputs. It is deliberately unlike the keypad path, which starts at 1 and passes the key flag as True. Here the flag is False and the source type is busZAC_GPI. The data bits are a fixed two-byte zero array, as in the sibling functions. After the zone's events, convSLOT(z) is called, so each zone's events come before its descriptor.

An input compiles only when ENABLE equals GPIEN.ENABLED and the exPack destination is not null or empty. There is one more filter: if the zone's Oid starts with "1", the destination must also start with "1" or with "G". Zones in other plants aren't restricted by this. The check mirrors the keypad path's use of Oid prefixes and user-group keys starting with "G". The empty check guards against a Nothing destination. A Nothing Oid, or any failure inside compilePE or compileADDR, throws and lands in the Catch. Because of that, one bad zone aborts the whole call with False, not just that zone.

Other things still need a look. Whatever drives compilation has to call this new function for the ZAC collection where it previously called convSLOT per zone directly. Otherwise slots would be written twice or the events would never appear. The loop compiler's expectations for busZAC_GPI numbering are worth confirming.

Tests should cover several cases. A zone with both inputs enabled and valid destinations yields two events, indices 0 and 1, followed by one slot record. A disabled input, or one with an empty destination, yields none. A zone whose Oid starts with "1" and whose destination starts with "2" is skipped. The same zone with a "G" destination is kept. For V2 zones, the suffixed message names and the IsMzv2-based CRCs should match what the slot packing produced before the rename.